The pretty-printer for JSON and Sparkplug B payloads breaks string values that contain commas. It treats the comma as a separator and splits the string across entries. Commas inside quoted strings should stay part of the text. Separately, if formatting throws an exception, the text box can be left with drawing suspended.

In both the JSON and Sparkplug B formatting loops, the ',' case runs whatever the value of isString. A comment even says so. It flushes the pending value through PrintPrettyValue or PrintPrettySparkplugB and clears the string state. So a quoted value such as "a,b" gets cut at the comma. The fix is to check isString at the top of each ',' case. When it is true, the comma is appended to the accumulators that the loop keeps, and then the case breaks. For JSON that means lastSeperator and currentText. The Sparkplug loop also needs it added to value. Keeping the check inside the case, next to the existing flushing logic, is less invasive than changing how the loop tokenises.

Separately, ControlHelper.ResumeDrawing(rtb) sits inside the try, and the catch is empty. An exception therefore leaves the control frozen. Moving ResumeDrawing into a finally block fixes that. Tests should cover a JSON string value with commas, a Sparkplug string with commas, and ordinary comma-separated fields, which should still split. It is also worth checking escaped quotes next to commas, since how isString toggles for those still needs a look.